In this RSS 1.0 feed parser, an item that has no slash:section element makes the whole parse return null, so the entire feed is lost. Such items should still be parsed and given an empty PubDate, so the feed's other items are not thrown away.

Right now PubDate comes from item.Element(ns + "section").Value followed by ?? string.Empty. When the slash:section element is missing, Element returns null, and reading .Value on it throws a NullReferenceException. The null-coalescing fallback never runs, because .Value on an element that exists is never null. Going by the current comment, that exception turns the whole parse into a null result. I'll use the explicit string conversion on XElement instead, which gives null for a null element. The ?? then actually supplies the empty string. This is shorter than a ternary or a separate null check and keeps the same pattern.

I'll also update the comment so it says that missing sections give an empty PubDate. Description has the same .Value ?? String.Empty pattern, and title and link also read .Value directly, so those still throw if their elements are missing. I'm not changing them here. A test should parse a feed in which one item lacks slash:section and confirm that all items come back, with an empty PubDate on that item.